The access-level type names are inconsistent. The work-log seeder uses User_AnyWorkLog, while related code uses WorkLog, AnyData, RuleDefinition and others. Every type should follow one naming convention so that seeders, view models and stored levels agree on which type they mean.

This seeder loops over the admin and user groups. For each group it checks ExistsByAccessLevelTypeForGroup with DataAccessLevelType.User_AnyWorkLog, and if no level of that type exists it creates an "all" UserConditionalDataAccessLevel with an empty AccessDenied and the shared accessGranted. Meanwhile the work-log params view model reports DataAccessLevelType.WorkLog. The seeded row and the console view model therefore probably refer to different enum members for the same concept. The enum is being standardized on a "...DataAccessLevel" suffix, so this seeder should use WorkLogDataAccessLevel in both the existence check and the new entity. The existence check and the assignment must use the same type, or reruns would create duplicates.

Other seeders and view models need the same treatment, for example the desktop-agent, CRU contract, rule definition and menu custom action seeders and the absence and asset type view models. Existing database rows storing the old enum values probably need a look, since renumbering would break them. A test should confirm that rerunning the seeder leaves exactly one WorkLogDataAccessLevel per group.